When the season changes on the farm but the weather string does not, the farm keeps showing the old season's weather effects. The weather visuals should be rebuilt whenever the season changes, too. Otherwise each season's weather and its look stay out of step.

Right now weatherControlFarm stores only s_weather. WeatherCheck rebuilds through NewWeather only when profile.s_weather differs from that stored value. Suppose the season moves from Fall to Winter while the weather stays Sunny or Fog. The check sees nothing new, so the fog or effect object built for the previous season stays in place. The weather object probably depends on the season, since NewWeather probably picks season-specific resources. That would need a look at NewWeather.

The fix is to also remember the season the current weather was built for. On Start I record it alongside the weather from profile.s_season. In WeatherCheck I compare both values, update both, and then call NewWeather. I could make NewWeather read the season itself, but that still needs a trigger. Keying the check on the pair is the smallest change. Tests should set up a save in one season, wait past the season boundary and check that the farm's fog and season objects match the new season. They should also check that weather changes stay among the weathers allowed for the season.